OneDrive downloads ignore wildcard lists built by the import actions. Those actions join several patterns with '|', but the matching only splits on ';' and ','. A setting such as "*.csv|*.txt" is then treated as one pattern and matches nothing. The expected files are not downloaded, and files meant for deletion are not removed. Wildcard lists from import actions should match each pattern separately.

NameMatchesWildcards returns false for null or empty input. Otherwise it splits the wildcard string on ';' and ',', trims each entry, and turns each into an anchored, case-insensitive regex. In that regex '*' becomes ".*" and '?' becomes ".". A trailing ".*" is also allowed to match a name with no extension. GetDownloadFilenames uses this for both the download and the delete wildcards. A string like "*.csv|*.txt" reaches the regex as one entry. Regex.Escape turns the '|' into a literal, so the pattern only matches a name with a literal '|' between the two parts, such as "a.csv|b.txt". The simplest fix is to add '|' to the split characters. I keep ';' and ',' so existing settings still work, and I update the summary comment to say that '|' is the separator the import actions use. I'm not going to let '|' through into the regex as alternation, because the per-entry escaping and the ".*" extension rule depend on splitting first.

Edge cases: RemoveEmptyEntries already drops empty pieces from "||" or a trailing '|', and trimming handles "a | b". Mixed separators also split cleanly. Tests should check that "*.csv|*.txt" matches "a.csv" and "b.TXT" but not "c.pdf". They should cover a delete-wildcard list joined by '|', and check that ';' and ',' lists behave as before.